The main menu never asks the score server whether a newer game version exists, so players are never told about updates. When update checking is enabled, the menu should ask the server once per run and open the update panel only when the server reports a higher version.

Today `UpdateCheck` has an empty body. `UpdateCallback` already exists and takes `UploadValuesCompletedEventArgs`, and the class has `updateChecked` and `newVersionAvailable` statics. So the parts that handle an answer are in place, but no request is ever sent. A `System.Net.WebClient` with `UploadValuesAsync` fits that callback signature directly. I'll POST `version` set to `Version.GAME_VERSION` to `GameSettings.scoreServer` plus "updateCheck.php". The call is asynchronous so the menu doesn't block on the network. I set `updateChecked` to true before sending, so a slow or failed request still counts as the one check for this run.

The answer arrives off the main thread. The panel can only open on a later frame, presumably where `newVersionAvailable` is read. The headless runner therefore needs frames that take real time, so responses come in while frames run. The scene setup also needs a label inside UpdatePanel. A test should start a local score server and reset `updateChecked` each time, then load MainMenu. It should assert that the panel stays closed when checking is off or when the server reports a version that isn't higher, and opens otherwise. That test needs `ResultsTests.FreePort` to become internal.